In the unit flag's status-effect loop, the variable holding each instantiated icon is named `sect`. The name says nothing about what it holds. Other scripts have the same problem with names like `c`, `dShota` and `tilePrefab`. The local should get a descriptive name so the code is easier to read and maintain, with no change in behaviour.

In `UnitFlag`, the loop over `unit.Effects` instantiates `statusEffectPrefab` under `statusEffectBar` once per effect. It then forces the icon's `RectTransform` to 0.33 by 0.33, sets the child `Image` sprite to `effect.Sprite`, and calls `Tooltip.Setup` with the effect's name and description. The object is stored in `sect`, which reads like a section or a typo rather than a status-effect icon. I'll rename it to `effectObj`, a name that is clear and short. It has to change at its declaration and at all three uses in the loop body. Nothing else references it, because it is scoped to the loop.

The same cleanup goes across the project: `c` becomes `hit` for the Linecast results in `Unit`, `dShota` becomes `disruptiveShot`, and the instance in `UnitManager`, which was misleadingly called `tilePrefab`, becomes `bridgeTile`. This is a rename only, so logic, component lookups and sizes stay identical. No new test is needed. A check that status icons still get their size, sprite and tooltip covers it, along with making sure the project compiles.